When the mini player is opened, the Connect button appears disabled, but the code that tracks its enabled state is not updated to match. The form can then treat a greyed-out button as clickable. Separately, in the full-height mini-player layout, Button18 sits out of line with Button17 and Button19. Its position also differs from the value another file uses for the same layout. The button's state should match its picture, and Button18 should line up the same way everywhere.

When the mini player opens, the code resets btnMiniPlayerConnect's Image to Resource1.btnConnect_disabled. It then re-enables the button only if the active tab's list has a selection: listView1 for tab 0, listView3 for tab 1. The reset changes only the picture and leaves flagBtnMiniPlayerConnectDisable alone. If the flag held false from an earlier session, the button looks disabled but is probably treated as live. I'm setting the flag to true on the same line as the image swap so the two always move together, and leaving the tab/selection branches to clear both. I still need to check that those branches do clear the flag and not just the image.

For the 206-high layout, Button18.Top becomes 166. The other file's matching block goes from 164 to 166, so both agree, with Button17 at 151 and Button19 at 180. A test should open the mini player on each tab with and without a selection and check that the flag matches the image, then confirm Button18.Top is 166 in both layouts.